A pump or upgrade that depends on another one can currently be bought through the item purchase endpoint without owning its prerequisite. Only the pump sheet in the garage enforces the rule, so any other caller skips it. The server should refuse such a purchase as locked until the required pump or upgrade is owned, the same way it refuses parts that lack enough fires. The rule should live in one authoritative place, and the garage should report the refusal to the player. The requirement text on the pump display should still show which part is needed.

`BuyItem` walks `Parts(gdp)` to find the requested id. It returns "errLocked" when the price is negative or the unlock value is above the owner vehicle's fires, or above `Int("jobs")` for a depot mod. It knows nothing about `DependsOn`, so a pump whose prerequisite is not in the player's items goes through as long as fires and funds allow. The only dependency check is client-side, in `PumpSheet.UpdateBuySellInfo`, which folds `p.DependsOn != null && !p.DependsOn.Owned` into its "can't buy now" flag.

The cause is that `Parts` yields a tuple of owner, id, IAP id, name, price and unlock, and it drops the dependency. I will add a `Requires` field to the tuple. For upgrades and pumps it holds the id of `DependsOn` when that is set, and -1 otherwise. Depot mods, paints, wheels and accessories always get -1. `BuyItem` then also answers "errLocked" when `Requires` is non-negative and `ListOf("items")` lacks it. The items list stores longs, so the id has to be cast to `long` for `Contains` to match. `DependsOn` is a Unity object, so I will test it with its bool conversion, as the rest of the file does with `Owner`.

An alternative is to keep the client check and mirror it on the server. But then the pump sheet would never send the request, the server rule would go unexercised from the UI, and the two rules could drift apart. I will drop the dependency term from the pump sheet's flag and let the server decide. The garage then surfaces the failure through its usual notification, and the requirement label on the pump LCD stays as it is. I also need to update the doc comments on `Parts` and `BuyItem` to describe the new condition.

Edge cases follow from that. A part whose prerequisite is owned must still pass the fires and price checks, because the new clause is only an extra reason to refuse. Owned items may still be bought again, as before. A dependency that points at a part with id 0 is still a real requirement, because the test is `>= 0`, not truthiness. The buy flow in the garage's UI test now expects the notification "Transaction failed, please try again later!" after pressing BuySell on PumpMod2 without PumpMod1. Buying PumpMod1 first should then let PumpMod2 through, leaving "$500" in funds.

`IAPManager.CatalogueProducts` reads `Parts` too. It only uses `IAPId`, so the wider tuple does not break it, but I should recompile to confirm that. The store setup around it is changing at the same time. Product titles, descriptions and prices move out of `IAPManager` into a separate store listing, so `CatalogueProducts` no longer needs names and can become a set of ids. The real-money path in this file should look up the product through `IAPManager.Instance.GetProduct` to follow that change. That path still needs a look once the other files land. Several server tests in the API suite are being dropped alongside this, and I will leave them as they stand.

A server test should pin down three things. First, buying a dependent pump or upgrade by item id returns "errLocked" while its prerequisite is missing from the items list. Second, the same request succeeds once the prerequisite is bought, with enough fires and funds. Third, a part without a dependency is unaffected. The garage UI test covers the player-facing side: the notification text, the funds display, and the padlock sprites turning into pump sprites after buying in order.